The play-mode tests each reach into the game's pet team manager on their own, through reflection and untyped casts, to read the pet dictionary and a team's pet list. They also build the yes/no choice window in their own ways. The pet, item and equip tests have drifted apart: they use different label names and leave the window in different states, and the waits are hard to read. I want one shared way to read pet and team state and to place the choice window, so every test sees the same setup and the checks stay short.

In GameWorld, the wait for a pet to load casts the "PetDict" field to a non-generic IDictionary and calls Contains. It then indexes "TeamList" as an IList and casts that team's "PetIndexList" to List<int>, all inside a single lambda. The pet tests appear to keep their own TeamPets, TeamOf, PetDict and PlaceChoice helpers. The item tests repeat the IDictionary cast. The equip tests build the choice window inline: the label is named "Text", the background is a child of the window, and the window is left active.

PetTeamManager is internal to the game's assembly, so reflection through Field stays. I will wrap it once in GameWorld, next to PetTeam. PetDict returns the typed Dictionary<int, PetData>, which gives ContainsKey and lets callers read .ID directly. TeamOf returns the raw team object, because the leader test still reads "LeaderIndex" from it. TeamPets builds on TeamOf. After that, the load wait reads as one plain condition.

For the choice window, I am taking the version the pet tests use. The label is "Label_Msg", and the background is placed at the root with a null parent. I still need to check why the background sits there; probably the window finds it by name. The window registers for its message in Awake and opens itself. So I activate it once to run Awake and then deactivate it, which keeps it hidden until a message arrives. Because of that listener, the equip test's cleanup should destroy the object instead of only disabling it.

The other test classes then call the GameWorld versions, and the private copies in the pet tests go. The tests I care about are these: the pet-load wait still finishes within 10f, the leader and team-save checks still match slot indices, the item draw still finds the new pet, and the equip reset still gets its choice prompt.